When a native `SetUserData` call on `DistantLightKit` (and the other kits and keys) reports an error, the temporary native copy of the byte data is never freed, because the rethrow skips its disposal. It should be freed every time, whether the call succeeds or fails.

Right now `DistantLightKit.SetUserData` builds `cs_data` from `in_data`, pins `in_indices`, and calls `HPS_DistantLightKit_SetUserData_2`. It then checks `HPSPendingException.Pending` and rethrows. Only after the fixed block does it call `cs_data.Dispose()`. So when the native side flags an error, the throw jumps past the dispose. The native copy then lingers until the finalizer runs, if it ever does. The wrappers for CircleKit, LineKit, SegmentKey, GeometryKey, TextKit and the rest share this shape, and some of their comments even describe the skip. I plan to fix them together so they stay consistent.

The fix is to dispose right after the native call returns and before the pending check. The native side has already read the data by then. `cs_data` is a separate object from the pinned indices, so releasing it inside the fixed block is fine. I could wrap the whole thing in try/finally, which would also cover a managed exception thrown from the P/Invoke itself. But errors here come back through the pending flag after a normal return, and moving the one call keeps the generated wrappers uniform. The stale comments need rewording to match. A test should force a native error and check two things: the exception still surfaces, and the data wrapper is disposed. It should also confirm the success path still returns `this`.